The AutoTrac integration no longer matches what the service actually sends back. Position replies name the ignition and speed fields Ignition and Speed, not VehicleIgnition and Velocity. Account Number/Code and vehicle Address/Code arrive as strings rather than numbers. Message replies have no separate position timestamp. Today this means synchronised positions can lose their ignition state and speed, and account and vehicle identifiers can be read wrongly. The import should store positions, messages, accounts and vehicles with the values the API really returns, and the test fixture should reflect that shape.

When saving a position, the service currently fills pnSituacaoIgnicao from pPosicao.VehicleIgnition and pnVelocidade from pPosicao.Velocity. When saving a message, it sets pdDataHoraPosicao to pMensagem.PositionTime, falling back to MessageTime when that is null. When syncing accounts and vehicles, it calls ToString() on objConta.Number, objConta.Code, objVeiculo.Address and objVeiculo.Code, which assumes numeric members. The AutoTrac reply does not have these shapes. Ignition and speed come under Ignition and Speed. The identifiers are strings. A message carries only its MessageTime. So the mapping reads members that don't match the payload, and ignition and speed probably end up empty or default.

I'll align the AutoTrac model with the real reply and adjust the mapping to use it. The ignition and speed parameters read Ignition and Speed. The four identifiers are assigned directly as strings, with no ToString(). Keeping the old property names and adding serializer aliases is one option, but it would leave a model that describes a payload that doesn't exist. Renaming is clearer. For the message, the null-coalescing fallback goes away, because there is no PositionTime to coalesce. pdDataHoraPosicao always takes MessageTime. I'll say so in the comment, so nobody thinks a real position timestamp is being dropped.

Since the identifiers stay as strings, leading zeros or non-numeric codes now survive unchanged. They are compared against numeroantena and the account fields as strings, which is probably what the database columns hold anyway. Whether those columns and the lookups in rastreadora_contaRepositorio and the vehicle repository expect exactly these string forms still needs a look. The using for Repositorio.Entidades.Repositorios.Log looks unused here, so I'll drop it. Any other code that reads VehicleIgnition, Velocity or message PositionTime on these types will also need updating, and I still need to search for that.

The test fixture Dados has to move to the new shape. Code, Number and Address become quoted strings, such as '101', '77', '5001', '1000001' and '1000002'. Positions use 'Ignition' and 'Speed'. A test should pin down several things. Vehicle 5001's position is stored with ignition 1 and speed 72, and 5002's with ignition 0 and speed 40. The account resolves by the string values. Vehicles are matched by antenna '1000001' and '1000002'. Each message's position time equals its MessageTime, for example 08:10 for message 7001. The existing window check, which leaves 7002 out, should keep passing.